The JPK invoice export test in magazyn.Tests builds its own JPK header and subject by hand. It then runs it through the builder together with the mapping taken from frmJPKInvoicesWizard. That hand-made object is not what the wizard prepares when it loads, so the test does not exercise the real setup path and can drift from it. The test should start from the document the wizard itself initialises. It should override only the values it needs to pin down.

Right now the test constructs an Inv.JPK from scratch before opening the wizard. It creates a new JPKNaglowek and JPKPodmiot1, a TIdentyfikatorOsobyNiefizycznej1 with NIP and PelnaNazwa, and an empty TAdresPolski1, and it sets DataOd, DataDo and KodFormularza. Only afterwards does it create frmJPKInvoicesWizard, invoke frmJPKInvoicesWizard_Load, and pull Mapping from the form to feed JPKInvoicesBuilder. So the mapping comes from the wizard but the document does not. Whatever the load handler puts into its own JPK, such as the company name and address from the database, never reaches the builder. That makes the test weaker than the production flow.

I'll move the JPK setup inside the using block, after the load call, and read the wizard's private m_jpk through Session.Field<Inv.JPK>. This probably assumes the load handler creates Podmiot1 with IdentyfikatorPodmiotu populated; that needs confirming, or the NIP assignment will throw. On that instance I only overwrite the NIP with the fixed valid test value and set DataOd, DataDo and KodFormularza, keeping the same one-day range ending three milliseconds before midnight. PelnaNazwa and the address stay as the wizard sets them. Any assertions that expected the literal name "Firma" need a check against what the wizard loads. The test should still show that the builder accepts the wizard-prepared header and produces the invoice output into the temp directory.